Three problems in the command class's parameter handling need fixing. Writing bytes near the end of the parameter array grows it far larger than the data needs. GetParams returns the payload with the ID byte in front instead of just the parameters. SetPayload updates the ID but never the parameters. Callers should get correctly sized, correct parameter data.

When bytes b are copied into Params at pos and b.Length + pos exceeds Params.Length, the buffer is resized to Params.Length - 1 + b.Length + pos - 1. The existing comment gives the example: 10 params plus 4 bytes at pos 8 yields 20 rather than 12. The fix is to size the buffer at exactly b.Length + pos. That is the smallest length that holds the written bytes and already exceeds Params.Length inside that branch, so the Array.Copy into tmp still fits.

GetParams returns this.Payload, which by the comments includes the leading ID byte. It should return this.Params. SetPayload writes bytes 1..n into this.Payload, which is a copy the getter builds, so those writes are lost and Params never changes. I'll allocate Params as Payload.Length - 1 and copy each Payload[ii] into Params[ii - 1]. A one-byte payload then produces empty Params. Callers of GetParams that may have stripped or expected the ID byte probably need a check. Tests should cover the 10/4/8 case giving length 12, GetParams excluding the ID, and SetPayload round-tripping through the Payload getter.